Four near-identical blocks in UIAnswerImage each copy puzzleData.FPuzzleType into a local and then the looked-up sprite into another local before assigning it to the centre, right or left image. This noise hides the one thing each block does, and it makes the "type indexes the array" assumption harder to see. The behaviour should stay exactly the same while each assignment reads as a single statement.

Each of the four blocks runs under a puzzleData null check. Each stores FPuzzleType in FNextType, reads answerImageArray at that index into FNextImage, and sets the sprite on answerImageCenter, answerImageRight or answerImageLeft. Neither temporary is used again. The simplest fix is to index answerImageArray by puzzleData.FPuzzleType right in the assignment. I thought about writing a helper that takes the target Image. But the shared logic is one expression, and a helper would add indirection for little gain. The null guard remains, so when puzzleData is absent the preset sprite is still kept, as the comment says.

The edge cases do not change. An FPuzzleType outside the array bounds still throws at the same point, and the comment about the array needing to cover every puzzle type stays next to the first use. Evaluation order is also the same: one property read, one array read, one assignment. The same kind of cleanup is being applied elsewhere. DebugFPS drops its buffer string, Timer reads challengeModeMng flags directly, and DebugShowScreenSize loses redundant object casts, so this change matches that style. A test should confirm that each image gets answerImageArray[FPuzzleType] and that a null puzzleData leaves the sprites untouched.